The example game's start scene does not set up the app the way it is meant to ship. It is a family app, so no ad network should start before the player gives a year of birth. Its rewarded AdMob ads and offline no-connection screen are also left inactive unless a test switches them on. The scene should set this up itself.

Today the Scenes start setup sets only global.appName, global_app_build_id and ownApps, then builds the AdPlayer with its adOrder and blackTexture. It never marks the game as a family app and never turns on AdmobIncentiveActive or QualatraNoConnectionActive. Each ad test that needs one of them therefore has to flip it in its own setup lambda, and the Family() helper has to set familyApp and ageVerification globally. I want the scene to state the real configuration. So I set global.familyApp and global.ageVerification to true there, next to the app identity, and I enable the two inspector flags on the AdPlayer where it is built. I prefer that to keeping the flags inside the tests, because then the scene describes the shipped game.

The catch is that every test now starts in family mode. Ad setup probably waits for a stored year of birth, so the shared test Start needs to store "ageVerifYear" as 1990 beforehand. That changes the expected request line, which now carries y=1990 before getPrioList=y. Family() only has to clear the year by setting it to 0. The per-test lambdas that activate incentive and no-connection ads are no longer needed. The tests should pin down that setup waits for an age while no year is stored, and that an incentive ad and the no-connection screen work with no extra switches.